Several FOCAS controller calls misbehave on a 30i HSSB connection. A macro-variable write can report success even when the CNC rejects it. The type-9 offset write ignores the axis mapping that the read applies, so values land on the wrong axes, and negative values round inconsistently with positive ones. A parameter read keeps going after errors other than "busy" and stores stale data. An alarm read retried after a handle refresh still uses the old handle. Writes should honestly report failure, offsets should round-trip through the same axis layout, and reads should stop or recover cleanly.

WriteMacroVariableDble logs rv on every call but returns only ret, so a failing FWLIB return code never reaches the caller. I want the result to be true only when ret holds and rv is FWLIB.EW_OK. The parameter read has a similar gap. It loops i from 1 to value.Length calling cnc_rdparam, but it breaks only on EW_BUSY. Any other error code falls through and copies iodbpsd2.rdata.prm_val into value[i - 1], which is probably leftover data from the previous index. Breaking on anything other than EW_OK is the simpler and stricter rule.

The offset write is the larger fix. It fills zdata.data in slot order 0 to 8 and applies no axis mapping, even though the existing comment says the read does map axes. Anything read and then written back gets shuffled across axes. I will route each value through m_axesMap, writing slot m_axesMap[n] - 1. The scaling must use m_Dec_Fig_In of that mapped slot, not of n. A map entry of 0, or one above m_sysInfoMaxAxis, means there is no such axis, so that value is skipped. The skipped slots keep whatever zdata.data already held, and I still need to check how zdata is initialised before this point.

The rounding in that write also has to change. Adding 0.5 and then casting to int rounds positive values to the nearest unit, but the cast truncates toward zero, so -1.2345 at 3 places becomes -1234 while 1.2345 becomes 1235. Math.Round with MidpointRounding.AwayFromZero gives symmetric behaviour, so -1.2346 becomes -1235, matching its positive counterpart. I prefer that over hand-written sign handling.

For the alarm read, the retry after EW_HANDLE calls RefreshHandle(handle) and then calls cnc_alarm again with the same local handle, which is probably now invalid. I will read the handle again with currentHandle() before retrying. I still need to confirm that currentHandle returns the refreshed value. Tests should cover the following: a failing rv makes the macro write return false; a negative offset rounds away from zero; mapped and unmapped axes land in, or are skipped from, the correct slots; the parameter loop stops on a non-busy error; and the alarm retry uses the new handle.